This file, and the repository classes around it, have naming and style inconsistencies that make them harder to read and search. One tuple element is named with a Polish diacritic ("ł"), unlike every other identifier. One local uses an unclear trailing-underscore name. There is a redundant nullable cast in a conditional expression. Please clean these up so the names are plain ASCII, descriptive and in Polish, and the syntax is consistent. Runtime behaviour, SQL text and parameter names sent to the database must stay exactly the same.

The tuple list built in DrzewoPolAsync carries five named elements: Pole, Rodzic, SposobNumerowaniaDzieci, NieNumeruj and UszczegolowienieTytuł. The last one is the only identifier here with a Polish diacritic. The same tuple shape is written out again in the dictionary parameter of Numeruj, and Numeruj reads the element twice. Once in the condition that skips the counter for specifications and unnumbered fields, and once when it chooses the dash or an empty number. Renaming it to UszczegolowienieTytul means I have to change every place the shape is spelled out. Tuple element names are only compile-time metadata, so the names in the list declaration and in the dictionary type need not match for the dictionary to be built from that list. Anywhere else the tuple type is written out probably needs the same edit, and I'll let the compiler point out any I miss.

In the account lookup, the local holding the generated parameter names ("@k0", "@k1", …) is called params_. The underscore only dodges the keyword and says nothing. I'll call it nazwyParametrow. It feeds two places: the string.Join that builds the IN list in the interpolated SQL, and the loop that binds each partia element to its matching name. Both have to use the new name. The strings themselves don't change, so the SQL sent to the server stays the same. The ORDER BY and the overwrite-by-later-row logic explained in the comment below it are also left as they are.

The choice of idSprawozdania uses a chained conditional whose last branch casts null to int?. The declared type of the variable is already int?. I believe C# 9's target-typed conditional lets the plain null branch and the int branch take their type from that target, and the earlier branches are int, so the cast can go. The compiler will confirm this either way. The resulting value and the ordering of the three fallbacks (single structure match, same-name match, single match with connections) don't change.

I'm staying away from real rewrites. I could pull the five-element tuple into a named record so it isn't spelled out twice, which the repetition suggests. That would change the shape of the code well beyond a naming pass, though, so it's out of scope. I'm also keeping the Polish naming style rather than switching to English, because the rest of the codebase uses Polish.

Sibling files get the same kind of cleanup. RepozytoriumSprawozdania drops the System. prefixes on Convert and DBNull, which needs System in scope through usings. It also fixes the misspelt loop variable defnicja to definicja. ZapisUmiejscowienia replaces the terse or misleading locals niewaliczone, kats, kl and co with brakujace, definicje, klucz and zapisanych. ZapisNexo renames recznie to doZapisu to match ZapisUmiejscowienia, and it shortens System.Data.IsolationLevel, which requires a System.Data using there. I need to check that those usings exist, or that implicit usings cover them, before the build passes.

No test should change its expectations. The existing numbering tests for Numeruj should still give a dash for a specification whose label doesn't start with '-', an empty number for unnumbered fields, and consecutive numbers for the siblings that follow. The account-lookup tests should still resolve the same definition when several rows share a number. A clean build is the main check that every tuple-name use was updated.